The constructor of Form_TabNotifyWeb has a parameter spelled iAdDNotifierFct, with a stray capital D. It reads like a typo, is easy to mistype, and doesn't match the field m_ifctAddNotifier that it feeds. I'd like the spelling fixed so the name reads consistently, with no change in behaviour.

The constructor takes a CWatchLeaf and an IAddNotifyWeb and passes the leaf to the base. Then it initializes the components and hooks tabUpdate.Click to tabUpdate_Click. It stores the interface in m_ifctAddNotifier and creates the CNotifyWeb container. The only problem is the parameter name iAdDNotifierFct, whose mixed-case "AdD" doesn't match the "Add" in the field and the interface name. I'll rename it to iAddNotifierFct at both the declaration and its one use in the assignment.

Renaming a parameter doesn't change the constructor's signature for positional callers, so nothing else should need editing. The exception would be a caller that uses a named argument with the old spelling, which would stop compiling. That's probably rare in this WinForms code, but I'll search the project for the old name to confirm. No behaviour changes, so no new test is needed beyond the project still building.